Three tournament flows are missing or only half work. The MINI tournament has no entry in the lobby, so a player cannot open its event-page lobby, join, play one of its games and see their spins raise the score. A player's slot bets do nothing to the fish tile's ticket progress. In the TTM tournament only the first room can be reached, because there is no room header to switch rooms. There is also no top bar, history popup or result popup. The result and room-type texts have no English or Chinese strings. Each of these flows should work from start to finish.

Today this scene-setup class registers the grand, regular and TTM tournament scenes. It adds lobby tiles for them, and the fish tile is routed to the TTM scene. The slot server's SpinSettled listener looks up the lobby account by player id and calls tournament.AddSpin. That is all it does with a spin, so bets never reach the turnover that earns tickets. The TTM setup builds the match-detail views and sets viewPropertiesList. It does not build navigator buttons for them, so nothing can move the view off the first room. The landing tabs have no buttons either, and there is no top bar, history popup or result popup. The BriveMex.MINITournament scenes are never registered at all.

For MINI I need two scenes: the event-page lobby at index 403 and the tournament at 404. The lobby also needs a game entry with id 9005 whose Scene is the lobby scene, so the lobby tile opens it. The manager component reads its game list from a Resources prefab, "Prefabs/MINITournamentManager". So I keep a static miniGames list, filled when the servers start: the tournament itself, then the lobby's plain slot games (Category 0, not web, no Special). When either scene loads, I attach the manager to the prefab once and set PAGETournamentGameProperties from that list. I guard the step with a check for an existing component, so reloading a scene does not add a second manager. Access to miniGames is locked because StartServers and scene setup can run on different threads. The settings popup reads its service addresses from PlayerPrefs. So when TOURNAMENT_SERVER_URL is set, I write it, with the trailing slash trimmed, into pageTournamentServiceUrl and pageGameLoginUrl. When the variable is empty, I leave PlayerPrefs alone.

The MINI client sends the player id where the others send a token. So the player resolver needs one more step. After the game tokens and the lobby token fail, it looks for an account whose PlayerId equals the token, and only then falls back. This is cheaper and less invasive than issuing MINI-specific tokens.

For tickets, the spin listener should also call AddTurnover with a PlayerInfo built from the account. I restructure it to return early when the account is missing, so neither call runs for a player the lobby doesn't know. I could have fed turnover from the tile's poll instead, but the bet is already in hand at the spin, and that keeps both counts consistent.

For TTM I add header buttons, one each for BEGINNER, CHALLENGER, EXPERT and VIP, as TournamentModeHeaderButton elements on the match-detail navigator. I add NEXT and CURRENT LandingTabButtons on the tabs navigator. Each button's Text gets a UIShadow, which those components probably expect. The top bar gets a ticket count and a progress label. The history popup uses the history row prefab. The result popup gets five rank rows. Each popup gets a Panel with a CanvasGroup at alpha 0 as its targetRectTransform, so the popups start hidden. The result and room-type keys get English and Chinese strings, with {0} marking the rank or date. I only write a table if it exists. Separately, DoRefreshGetSession in the MINI controller currently stops the refresh and never restarts it. It has to start the session coroutine again.

Tests should cover four things. First, opening the MINI tile reaches its lobby, then the tournament, then join. Second, a forced winning spin in the joined room raises that player's entry score. Third, bets raise the fish tile's ticket progress. Fourth, a non-first TTM room is reached from the header, and a G2 game's spins count in that room.